The hospitalization section of the generated HTML summary prints a "Discharge Disposition" line whenever that field is set. We want it gone from this rendered view so the summary shows only the intended admission-related details, without the discharge disposition label and value.

Inside the helper that builds the hospitalization block, each optional field gets its own null-guarded append. The block writes a label span and the value from DataTypeObjectToString, followed by LineBreak, for ReAdmission, AdmitSource, DischargeDisposition and then SpecialArrangement. The DischargeDisposition check is the only source of that line. Leaving it out of the rendered output means dropping that guarded append entirely. I am not adding a flag or blanking the value, because blanking would still emit an empty labelled row.

The nearby appends stay as they are. AdmitSource still ends with its LineBreak, and the SpecialArrangement block that follows still runs, so the spacing between lines holds. The hospitalization model field itself remains; only this rendering stops reading it. It is probably worth checking whether other views or exports print the disposition separately.

A test should build a hospitalization with DischargeDisposition set. It should assert that the output contains no "Discharge Disposition:" label, while the ReAdmission, Admit Source and special arrangement text still appear.